The Abyss protocol's wrapper frame types and packet types go by several names across the code. The file-transfer code and its tests use terse four-letter codes. Other areas such as staged transfers and reboot use their own, different descriptive names. The same wire value ends up with two or three spellings, so cross-area reading and review are error-prone. I want one consistent, readable set of names for these types everywhere. The file-transfer tests should speak the same vocabulary as the rest of the suite, and their behaviour should stay exactly the same.

The file-transfer tests drive a `ScriptedTransport` and answer frames through two helpers, `AutoAck` and `StreamingController`. Both filter on the wrapper request type. Acknowledged frames are tagged `PRSP` and streamed chunks `PRFC`, and only `PRSP` frames get the one-byte reply from `ReplyWith`. The helpers parse the payload as an `AbyssPacket` and answer with an `RQAK` or `REJD` packet that names the type it answers. The packet types they look at are `REQF` to start a file, `FILE` for acknowledged chunks, `STRM` and `CMPR` for plain and run-length streamed chunks, `QFIR` and `OKDY` for the "where are you" question and its answer, and `NDRQ` to close. None of these short codes says what it means without a comment beside it. The staged-transfer and reboot tests already spell the same ideas differently, for example `DirectoryTransfer`, `TransferCompleted`, `NackRejected` and `ResetDevice`.

The root cause is that `WrapperType` and `AbyssPacketType` carry no agreed vocabulary. I am settling on one set of names and moving every user onto it. For wrappers, `Abyss` is the acknowledged bus frame and `AbyssQuiet` is the frame that gets no wrapper reply. For answers, `Ack` and `BadAck` are used. For file creation, `FileCreateStart`, `FileCreateBytes` and `FileCreateEnd` are used. Streaming uses `FileStreamBytes`, `FileStreamRle`, `FileStreamWhere` and `FileStreamAt`.

I could add aliases and keep the old members alongside the new ones. That would leave the duplication in place, which is the thing I am trying to remove. A pure rename keeps the underlying values, so the `(byte)packet.Type` written into acknowledgement data stays meaningful. It also means the wire behaviour cannot drift.

In this file the work is mechanical but has to be exact. The `isChunk` test moves to `AbyssQuiet`, and the filter and replies move to `Abyss`. Both helpers need the same treatment so that streamed chunks still get no wrapper reply. That is what lets them stream without waiting. The `Decode` helper branches on the plain-stream type, and it must keep treating everything else as run-length encoded. Predicates passed as `swallowAck`, `reject`, `lose` and `rejectQuestion` need their types renamed as well. The clearing of `written` on a file start must stay tied to the start packet. The comments in this file still use shorthand such as PRSP, PRFC, REQF, NDRQ and FILE. They remain understandable next to the new code, and I can tidy them separately.

Elsewhere, the enum definitions and the service, transfer and reboot code have to move to the new names in step. The staged-transfer tests also pick up `FileVerify`, and `SendAsync` now takes `askCardFirst` where it took `prune`. The reboot tests use `Reboot` and `Boot`, and qualify `WrapperType` fully. The traffic tests switch to `busTime` and `CtrlTick`, and now pass an explicit empty payload. Those files probably need a once-over to confirm that nothing still refers to the old spellings.

The tests should pin down that behaviour is unchanged. A streamed 41-chunk file should go out in offset order with no acknowledged or compressed chunks, and end with a file-end packet. A lost chunk should be sent again. Compressible data should produce run-length chunks and come back byte-identical. A controller that never answers the question should fall back to two acknowledged chunks with nothing streamed. A chunk that is always rejected should be retried five times, and the file should still be closed. An empty file should still start and end. Keeping these assertions word for word, with only the names changed, is the evidence that the rename is behaviour-neutral.